Across the Utility library, many small methods and property accessors carry a blanket attribute that forbids the JIT from inlining them. This includes type converters, serializers, lock helpers and trivial getters. Nothing in them needs it, and it costs call overhead while cluttering the code. They should behave as ordinary methods.

In this type converter, GetStandardValuesSupported returns true and GetStandardValues returns a fixed StandardValuesCollection of three dummy names. Both carry [MethodImpl(MethodImplOptions.NoInlining)]. Nothing in their bodies depends on having a distinct stack frame, such as stack-walking or calling-assembly lookups. So the attribute only blocks the JIT from inlining them, and it looks like it was applied mechanically rather than for a reason.

I'll drop the attribute from both methods. I'll also drop the now-unused System.Runtime.CompilerServices using and keep System.ComponentModel. Return values and overrides stay exactly the same. The same cleanup goes through the other converters, CloneHelper, the serializers, WriteLockDisposable, UpdataTime and the property accessors, each losing its using too. Before removing the attribute anywhere, I still need to check that no method relies on frame identity. A test should confirm that GetStandardValues still yields the three names and that GetStandardValuesSupported returns true.